In this control and its sibling, the code that reacquires each sub-control's interaction lock and sets whether it is active is written out twice: once in the interactable setter and once in the enable handler. Keeping the two copies in step is error-prone. The behaviour should stay the same while that logic is kept in one place per class.

Today the interactable setter stores the new state and then walks `subControls`. For each sub-control it reacquires the handle from `sub.interactionLock` using `handles.ForceGet(sub)`, stores the result back in `handles`, and sets `active` to `!state`. The enable handler repeats the same loop with `!interactable`, because OnDisable released all the locks. The two loops differ only in where the boolean comes from. A fix to one, such as how handles are reacquired, could easily miss the other. The sibling class, which sets `control.interactableSelf`, carries the same duplication.

I'll pull the loop into a private helper that takes a `locked` flag. Both call sites will pass the negated interactable value, so the inversion sits with the callers and the helper's parameter reads naturally. I'm keeping a separate helper in each class rather than a shared base. The two classes probably differ in other ways, so merging them needs its own look. Behaviour should stay the same. A test should toggle interactable, then disable and re-enable the control, and check that every sub-control's handle is active exactly when the parent is not interactable.